A dance scene with a crew group of fewer than five roles crashes. Cleanup and the reset to the idle pose both expect every crew slot to be filled, so the empty slots cause null reference errors. Smaller crews should load, clean up and reset without errors.

Today the cleanup loop runs i from 1 up to but not including 6. For each index it calls dressController.RemoveCharacterController with characterControllers[i].selfCharacterName. The existing comment admits the problem: a crew group with fewer than five roles leaves null entries, and reading a null entry throws. The idle reset has the same fault. It walks characterAnimators and calls Play("Idle", 0, 0) on every element, so a null animator there throws too.

I'll add a null check on each element and leave the rest alone. I don't want to resize the arrays or shrink the loop bound to the crew count. Other code probably indexes these arrays by fixed slot, and index 0 is the lead character. I'll also rewrite the comment so it describes the skip. Other places that read characterControllers or characterAnimators may need the same check, and I still need to look at them. A test should load a crew of, say, three roles, leave the scene and reset to idle, and pass with no exception. A full crew should still remove and reset every character.